The app list in the main window view model hardcodes the GUIDs for NorritroSpider and NorritroChecker as string literals. Other parts of the project need the same identifiers, so they should come from a single shared configuration source and not be duplicated, where they could drift apart.

Right now `_apps` builds each `App_ViewModel` with `new Guid("...")` on a literal string: one value for `AppType.NorritroSpider` and another for `AppType.NorritroChecker`. These GUIDs identify the apps, and other code probably has to match them exactly, such as whatever launches or recognises the apps from arguments. If the literal lives only here, a copy elsewhere can go stale with nothing to catch it.

I'll move the strings into `Config` as `ArgsParserGuid` and `ArgsAnalyzeGuid` and keep constructing the `Guid` here from them. That keeps the change small and leaves the `App_ViewModel` signature alone. The constants must hold exactly the current values, or the identities change. Other places that use these GUIDs still need a look so they can point at `Config` too. A test should check that the Spider and Checker entries in `_apps` still get the same GUIDs as before, and that the config strings parse as valid GUIDs.